Several dictionary and translation paths give wrong results or fail. A dictionary term that contains characters such as '.' or '(' is misread or can throw. A term that is the last word of a line is never replaced. A '$' in the replacement text gets mangled. When a multi-word phrase occurs more than once and its replacement has a different length, later replacements land in the wrong place. Text sent to the online translator arrives upper-cased. Without a UI language file, the language table may be null. The noun XML file can stay locked after a read error. All of these should simply work.

The single-word replacement builds its pattern by gluing `search_text` between `\b` and `(?=\W)`. The term goes in raw, so regex metacharacters in a dictionary entry change the pattern's meaning or make it invalid. The lookahead demands an actual non-word character after the term, so a term that ends the string never matches. The replacement string, `dr[1]`, goes straight to `Regex.Replace`, where a `$` starts a substitution, so an entry like "$0" or "$&" does not come out literally. I will escape the term with `Regex.Escape`, change the lookahead to the negative `(?!\w)`, which also succeeds at the end of the input, and double every `$` in the replacement. I am not dropping `Regex` for plain `string.Replace`, because I still need the word boundary and the case-insensitive match.

The multi-word phrase path is worse. `MC_source` holds the word matches of the text before any change, and each hit does `Remove` and `Insert` at `index_start` on the current `source`. After the first replacement changes the length, every later `match.Index` points at the wrong spot. The matches also keep advancing through words that a phrase has already consumed, so a second hit can start inside a replaced span. Rerunning the match after each replacement would fix the offsets, but it would reset `count` and the iteration, and it risks matching inside freshly inserted text. So I keep the original positions and track two things: a running `shift`, the total change in length so far, added to `index_start` when I edit; and `last_end`, the end of the last replaced span in original coordinates. A candidate whose `match.Index` lies before `last_end` is skipped. Both values are updated only in the branch that actually edits the string.

In `TranslateText`, the encoded text is passed through `ToUpper()`. That only looked like a way to normalise hex escapes. `UrlEncode` leaves letters alone, so upper-casing changes the case of the text the user wants translated, and that can change the translation. Hex case does not matter to the server, so I will drop the call and leave the encoded string as it is.

`LanguageData` starts as null. The language loader keeps the earlier contents when the chosen file is missing, so UI code that reads from it can hit a null reference. I will initialise it to a fresh `StrIndex`. Judging by how lookups use it, an empty table probably returns the key unchanged, but I should confirm that in `StrIndex` before relying on it. Then I will update the loader's comment to match.

In the noun XML loader, the `FileStream` is closed by hand after `ReadXml`. If the read throws, the handle stays open and the file stays locked. Wrapping the stream in a `using` block closes it on every path. The `XmlTextReader` close stays inside the block.

Tests should cover these cases:
- A term containing '.' or '(' is replaced literally, and the input does not throw.
- A term that is the last word of the string is replaced.
- A replacement containing "$1" comes out verbatim.
- A two-word phrase that appears twice, with a longer and then a shorter replacement, gives both copies correctly placed.
- Overlapping occurrences such as "a a a" against the phrase "a a" replace only the first pair.
- The URL for mixed-case input keeps the original letter case.
- Startup with no language file does not leave `LanguageData` null.